The device icons pick their left/right variant only from gloves that report as a HapticGlove. Any other device, such as one of the DK1 (ZENROZA) type, always gets the "_Left" icon, even when it is worn on the right hand. Right-hand devices should show the right-hand artwork.

Right now GetUIImages works out the hand suffix by checking whether the device is a HapticGlove and, if so, asking IsRight(). Every device that fails the type check falls through to "_Left". That probably covers the DK1 devices mapped from DeviceType.ZENROZA, so a right-hand device of that kind loads the left-hand Connected and Disconnected sprites. The fix is to ask a single place for the handedness. SC_MainLogic.GetHandSide(device) returns a HandSide, and I compare it against HandSide.RightHand. This keeps the icon code from repeating per-type checks that will drift.

I still need to look at how GetHandSide resolves devices it doesn't recognise. Whatever it returns that isn't RightHand still maps to "_Left", which matches the current fallback. The icon path and the null checks on the sprites stay the same. A test should confirm that a right-hand DK1 and a right-hand Nova each resolve to the "_Right" icons, and that left-hand devices still resolve to "_Left".